Saving the backup folder in the server settings fails once the settings row already exists. The ServerConfiguration table is meant to hold a single row, the seeded one, but saving through the generic repository's add path tries to insert it again and hits the existing key. Saving settings should update that one row in place. Separately, updating a record such as a user currently overwrites who created it and when. Those creation fields should keep their stored values on update. Both should hold for any entity that goes through the generic repository.

Right now AddAsync builds a plain INSERT over every writable property of TEntity. For a settings entity whose key already exists, that insert collides with the stored row instead of replacing it. UpdateAsync writes every writable property except the key, so creation metadata like CreatedBy and CreatedOn gets overwritten with whatever the caller's object holds, often defaults.

The entity layer can say which values are set once: the user entity's creation fields will carry Editable(false, AllowInitialValue = true). I want the repository to honour that attribute instead of hard-coding column names. So I compute, once per TEntity in a static field, the list of columns an update may touch. That list is the writable properties, minus _Key, minus any property whose EditableAttribute has AllowEdit false. UpdateAsync then uses that list for its SET clause.

For the insert I append ON DUPLICATE KEY UPDATE over the same list, with each column taking VALUES(column). A row whose key is new is inserted with all its columns, including the initial creation values. A row whose key exists is updated without touching the key or the non-editable columns. I am choosing an upsert in AddAsync over a separate read-then-update because the same call then covers every entity, and it stays one statement per row.

For ServerConfiguration, ServerConfigurationId should default to 1. Then a freshly built settings object lands on the seeded row and the upsert updates it. Edge cases: if an entity had no editable non-key column, the UPDATE list would be empty and the SQL would be invalid, which is probably worth a look across entities. MySQL can report an upsert that changes nothing as zero affected rows, so AddAsync may return false for an unchanged save. With CLIENT_FOUND_ROWS off, an ordinary UPDATE that changes nothing may likewise report zero rows. Tests should check three things: saving settings twice leaves one row with the latest path, updating a user keeps its original CreatedBy and CreatedOn, and inserting a new user still stores those creation fields.